When a periodic job-status refresh fails, an error dialog appears and then the job rows stop updating. They stay frozen until another row happens to be loaded. A failure while a newly loaded row's data is first filled in can likewise leave the periodic refresh not running. After an error is reported and the dialog is closed, the job status should keep refreshing on its normal schedule.

In the row-load handler, a newly seen job is added to m_ListLoadedJobs and UpdateJobData(job) runs right away. Only after that is m_JobUpdateTimer created, or stopped and started again. If UpdateJobData throws, the job is already in the list but the timer code is never reached, so the refresh may never start. I'll move the UpdateJobData call after the timer setup, so the timer is running whatever that first update does. In the tick handler, the timer is stopped at the start of each pass. It is restarted only at the end of a pass that did not throw. The catch shows ShowErrorDlg and returns, so the timer stays stopped. The existing comment even states that as the current behaviour.

I'll restart the timer in the catch, after ShowErrorDlg. That dialog is probably modal, so ticks cannot pile up and stack more error dialogs while it is open. Restarting before the dialog or in a finally block would allow that. A finally would also duplicate the restart that a successful pass already does. I'll guard the restart with a null check, because the exception may itself come from touching m_JobUpdateTimer. The comment needs rewording to match. A test should make a tick throw, close the dialog, and confirm the timer is enabled again. It should also make the first UpdateJobData throw on a row load and confirm the timer still runs.